Model objects in EvteTo.Bindings.Vcf.Ops.Model that Equals treats as equal can still return different GetHashCode values, because their list properties hash by reference. That breaks the Equals/GetHashCode contract. Dictionaries and sets keyed on these models then miss matches or keep duplicates. Hashes should depend on list contents.

Today this GetHashCode starts at 41 and mixes each part in as hashCode * 59 + part. For AlertConditions and SymptomDefinitionsIds, though, the part it mixes in is the list object's own GetHashCode. That is the reference hash, as the existing comment admits. Two instances built with equal lists almost always hash differently, even though Equals probably compares elements. The fix is to walk each list and fold in every element with the same 59 multiplier. A null element contributes 0. A null list is still skipped, as now.

I'm not switching to a content-hashing helper or to HashCode.Combine. Keeping the seed-41/multiplier-59 scheme inline matches the rest of the method and the sibling models. Those sibling models need the same fix, and where the element type is a non-nullable value type the null check can be dropped. Order matters, which is probably consistent with sequence equality; that still needs a look. The comment about reference hashing goes away. A test should build two instances with equal but separate lists and assert that their hashes match. It should also check that a list containing a null element does not throw.